Several command builders cast values that are already bytes to byte before adding them to a payload list. The casts do nothing but add noise and make readers wonder whether a conversion is happening. The cleanup should not change any payload bytes that are sent.

In GetSupportedCids and GetSupportedCidsInternalAsync, the parameter did is already a byte (declared Byte in the async helper), yet each method does sendList.Add((byte)did) before sending command 16, 6 through _toy.SendApiCommand or SendApiCommandAsync. The same pattern shows up where byte arrays are copied element by element into sendList. That happens in the bootloader page-send paths and in the 16-byte-capped data path. The cast is an identity conversion. It suggests a narrowing that doesn't exist and could hide a real type change later.

I'll drop the casts and leave everything else as it is: the loops, the 16-byte cap, the command IDs and the targetId. Replacing the loops with AddRange is tempting, but it would change the structure of the capped loop, so I'm keeping this to the casts only. The bytes produced are identical, so a test only has to confirm that the payloads sent for a given did or data array stay exactly the same in both the sync and async variants.